The world map code in ButtonGrid is hard to follow. The counter for the promo "introducing" worlds has a name that does not match the Xperia promo it tracks. It fetches the GameManager a second time under a throwaway name even though one is already in hand. The map tile layout hardcodes its row width instead of using the game's shared world map width. The code should read clearly, and the layout should follow the configured width, with no visible change in behaviour.

While building the world containers, ButtonGrid counts promo worlds with iEvlariaIntroIndex and uses that count to label them " FIRST ", " SECOND " or " THIRD ". Elsewhere in the project the promo branch is keyed on GameManager.Instance.isXperia(), so I'm renaming the counter to iXperiaIntroIndex. Only the name changes. Increments, comparisons and labels stay the same, including the existing gap where a fourth promo world gets an empty label. After the "Create Worlds" timer, the code reads GameManager.Instance into ggg just to call GoToFirstWorld. The loop already uses g for g.Wmanager.ArrWorlds, and g is probably that same instance, so I'll call g.GoToFirstWorld() and drop the extra local. I'll confirm g's assignment first so the reset still hits the same manager.

The layout routine sets iMapsRowLimit to a literal 6 next to a fixed fTileSize of 78. I'd rather tie it to GameManager.WorldMapSizeX, so that if the map width changes, the button rows wrap to match instead of silently drifting. I still need to check that WorldMapSizeX holds 6 today. If it holds anything else, this stops being a pure refactor and the grid wraps at a different column. Nothing else in this file should need touching. A check should cover two things: the world map tiles land at the same positions as before, and the promo worlds still read FIRST, SECOND and THIRD in order.